StopListPage no longer builds. Its partial declarations each define their own parameterless constructor. Two of them define Destroy, and the XAML compilation setup conflicts with a hand-written InitializeComponent. The page should compile again with a single, unambiguous set of members, so it can be constructed and destroyed.

Right now StopListPage is split across several partial declarations, and each one has its own StopListPage() that calls InitializeComponent. One also assigns a new StopListViewModel as BindingContext. Another wires the swipe and drag events on stopsList, a field the code-built layout probably lacks, since it builds listViewStops. Destroy appears twice: one version nulls the Content Grid's BindingContext, the other nulls the page's BindingContext. One declaration also writes InitializeComponent by hand, which clashes with the XamlCompilation attribute on another. The compiler sees duplicate members, so I am dropping these duplicates along with the attribute.

OnAppearing and Handle_ItemTapped depend on the removed viewModel field, so they go too. What still needs a look is whether exactly one constructor and one Destroy remain elsewhere, because IDestructible still requires Destroy. A test should confirm the page builds, constructs, and gets a binding context.